The QueryBox dialog in LogManager shows its question in a Label control that is named "textBox". That name is misleading. Anyone reading the form code, or a UI test looking the control up by name, would expect an editable text box, not a read-only label. I'd like the message label to have a name that says what it is, in line with the btnOK, btnCancel and chkSaveReply naming the form already uses. The dialog should look and behave exactly as before: same position, size, tab order and default text. Any test that finds the control by name must keep working.

The QueryBox form declares a System.Windows.Forms.Label field named textBox. It sets textBox.Text from m.Text when it loads the message, and in the designer section it gives the control Name "textBox", anchors it left, right and top, places it at 87,12 with size 354×26 and tab index 7, and adds it to Controls. The problem is only the name. Most other controls use a type prefix (btnOK, btnCancel, chkSaveReply), so "textBox" on a Label reads as a different kind of control and makes the code harder to follow. The form already uses btn and chk prefixes, so I'll rename it to lblMessage rather than something like messageText.

I'll rename the field and its Name string together, so the field identifier and the runtime control name stay the same. If I changed only the field, Controls.Find would still need "textBox", and the two names would drift apart. The uses to update are the field declaration, the assignment from m.Text, the construction, the designer property block and its comment, and the Controls.Add call. Location, size, anchor, tab index and the default "Message text" stay exactly as they are, so the layout does not change.

The risky part is code that finds the control by its string name, because the compiler won't catch a stale string. ReloadAndLogsTests calls q.Controls.Find("textBox", true)[0] to read the question before clicking btnOK, so that call has to use "lblMessage". Otherwise Find returns an empty array and indexing it throws. I should also search the project for any other "textBox" lookups tied to QueryBox, and check for a .resx entry keyed on the old name. The updated test is the check that matters: it should still find the label by name and read the question text that came from m.Text.